Redundant explicit casts clutter the geometry and meshing code, such as a cast of an argument to the type it already has, or a cast on a bare null. They make calls harder to read. They should go wherever they change nothing, with behaviour kept exactly the same.

In the quad tessellator, the row is copied into a local `nodes` array through `nodes.Append`. The argument `row` is cast explicitly to `IwTArray<IwPavingNode>` first. The row is probably already that type or a subtype, so the cast adds only noise. The same pattern shows up across the library: typed nulls like `(IwTArray<IwPolyEdge>)null`, upcasts like `(IwTArray<double>)sparseRetm10`, and `(double)` on operands that are already promoted. I'm dropping the cast and passing `row` directly. The copy semantics stay as they are, so the loop still indexes a fixed snapshot while faces are split.

The risk is overload resolution. If `Append` has another overload that takes the row's own type, such as a subtype or a single element, removing the cast could pick a different method. I still need to check the `Append` overloads and what `row` is declared as. The same check applies to each bare `null` elsewhere, where a call must not become ambiguous. A test should confirm that `appended` and the contents of `nodes` match the previous behaviour for rows with zero, one and several nodes.